In the FX native ledger check in PaymentRepository, the boolean that records whether a ledger sum is wrong is just called `ledger`. That name does not say what true means, so the check is hard to read. It should read plainly, with no change in behaviour.

The check sums `Signed` over `Movements(eur)` and compares the total with −21 or 21, depending on whether `direction` is "PLATA". Only when that sum matches does it compute the RON sum against −512.35 or 512.35. It throws "FX native ledgers mixed currencies." when the flag is true. The comment above already explains that true means either sum differs. The name `ledger` sounds like a collection, though, not a failure state, so `if (ledger)` looks odd. I'll rename it to `ledgerMixed` so the condition reads as the exception message does. The same kind of cleanup is happening elsewhere in the class, where `v` and `a` become `value` and `linked`.

I'm keeping the short-circuit structure, the expected amounts and the message exactly as they are. Folding the two comparisons into a single `||` expression would also work, but that changes the shape of the code, and this is meant to be only a rename. All four uses are in this block, so nothing else needs to change. Existing tests of the mixed-currency failure should pass unchanged. No new test is needed.